Opening the definable documents form throws when a stored template Id for a document kind (for example FS) is no longer among the templates loaded from the database. The form should open anyway, show "(brak)" for that kind, and reset the stored choice to none. That way users are not blocked by a stale setting.

Right now the form loads `DokumentyDefiniowalne()` fresh and adds key 0 "(brak)" to each kind's dictionary. Then it indexes `dokDef[kind][Settings.DefiniowalneId[kind]]` directly. If the saved Id points to a template that is gone, that lookup throws, and the existing comment says so. The fix belongs in the loop that already touches every kind. I'll iterate over key/value pairs so I have the `DokumentEnum`. After adding key 0, if the stored Id isn't in that kind's dictionary, I set `Settings.DefiniowalneId[kind]` to 0. This mirrors what the dictionary sync does for a template the server stops sending. Resetting the setting is better than just showing "(brak)" while keeping the stale Id, because the stale Id would keep causing trouble elsewhere. A missing kind still throws, and the comment should say only that.

The test builds a fresh database, sets FS to 7, opens `DokDefForm`, and reads `btbFS.FieldValue`. It checks two things: the field shows "(brak)", and the setting is now 0.